When the dialog offering to reuse the current puzzle is cancelled, the app should stay in the mode it was in, such as solving mode. Today it is left in setting mode with automatic making switched off, even though the user chose not to start anything.

The handler clears routeData, saves placeMode in orgPlaceMode, and then forces placeMode to 1 and autoMake to false before asking about the current puzzle. On the abort path, where ConfirmSaveData(1) returns 1, only placeMode is put back. On the cancel branch, which goes on to clear the status label and handle button[6], nothing is put back. Cancel therefore leaves the form in setting mode with autoMake off. I will save autoMake alongside placeMode at the top of the handler and put both back on the abort path and on the cancel branch. Changing the shared setup is not an option, because the other paths need the forced values.

A test should enter a puzzle, answer Cancel to the dialog asking 現在のパズルを利用しますか？, and check that placeMode is still 3. It probably should also check that autoMake keeps its earlier value.